Several local variables in the switch/LED test code have names that don't say what they hold. In the progress getter, `index` is really a count of pressed buttons. In the LED-write routine, `num` and `count` are the LEDs per switch and the extra LED registers. In the output-mask step, `indexByte1` is really a bit position. Readers must reverse-engineer each one. Rename them to describe their meaning, with no change in behaviour.

The progress getter returns 1.0 once the test is complete. Before that, it counts the true entries in `pressedButtons` and divides by the array length plus one. It keeps that count in a variable called `index`, which suggests a position rather than a tally, so I'll call it `pressedCount`. The LED routine reads `ledsPerSwitch` from `moduleInfo` into `num`. It sets `count` to 3 for a PKU1200M at switch index 1. It then writes registers starting at 10 + index × num, for num + count registers. The comments already explain this in terms of ledsPerSwitch and extra registers, so naming the locals `ledsPerSwitch` and `extraLedCount` makes the code match its own comments. The output helper computes (step − 1) % 6 and shifts 1 left by it. The comment calls that value a bit, so `outputBit` fits better than `indexByte1`.

I'm keeping this to pure renames. Reworking logic at the same time, such as the +1 in the progress denominator, would mix a behaviour change into a readability change and make review harder. The rename must keep the register base at index × ledsPerSwitch alone. The extra three registers only lengthen the loop; they must not shift the starting offset.

Because these are locals, nothing outside these methods should need to change. A test should pin down the current behaviour. Progress should equal pressed buttons / (length + 1), and 1.0 when complete. On a PKU1200M at switch 1, writes should go to 10 + ledsPerSwitch through ledsPerSwitch + 2 more registers. Step 8 should give mask 2.